The bosses' bullet rows (ids 1000 to 1103) fire fans of five eggs per volley. That is one more than wanted, and it makes boss fights harder than intended. Each boss volley should instead be a fan of four. The doc comment on the loader should say the same.

In st_bulletTable.load, every id from 1000 to 1103 gets the same row through Add(id, "Egg", 10, 3, 1.5f, 5, 0, 5, 0). The sixth argument, num_bullet, is 5, so each boss volley is five eggs. The summary comment above load says "fans of five" to match. The fix is to set num_bullet to 4 in that loop and leave damage, speed, interval, angle, time_out and is_folow as they are. I'll update the comment to "fans of four" so it doesn't drift from the data.

The boss rows come from one shared loop, so I change the one literal rather than special-casing ids. The egg rows (5000 to 5089), the plane rows and the wingman rows stay untouched. With the spread angle at 0, how four bullets fan out depends on the code that reads num_bullet, and that still needs a look. A test could fire a boss volley and count four Egg clones. The new gameplay tests that play through to a boss probably also depend on this count.